After a user is created or edited in the user form and the dialog closes with OK, the user/profile grid (GridControl5) does not show the changes. It keeps the old rows until the form is reopened. The grid should show the saved data right away so admins can see what they changed.

Both refresh blocks run when the user dialog returns DialogResult.OK. Each one detaches GridControl5, calls UsuariosPerfilesTableAdapter.GetData(), then reattaches UsuariosPerfilesBindingSource. GetData returns a new, separate DataTable, and its result is thrown away. The table that AdminNETDataSet.UsuariosPerfiles holds, which the binding source probably sits on, is never reloaded. Detaching and reattaching the grid only rebinds it to the same stale rows.

The fix is to call Fill on AdminNETDataSet.UsuariosPerfiles in both places, so the bound table itself is reloaded. I could instead keep GetData and point the binding source at the new table, but that would break the binding wiring the designer set up.

Fill on a typed adapter probably clears the table first (ClearBeforeFill). That is worth checking, because a user who was deleted must not linger in the grid. The same kind of stale-table problem with Plantilla is being fixed alongside, by clearing that table before filling it.

A test should save a user and confirm the grid shows the new values without reopening the form.